On a daily calendar reward day, the crop bundle offered by the calendar's key button can be bought again and again. After a player spends chef hats on it, the key button and its "Crop bundle" label keep appearing, and they come back after a restart too, so the same day's bundle can be taken any number of times. The bundle should be taken at most once per calendar day. Once taken, it should no longer be offered that day, including after the game restarts. The player's hat spend for that day should also be kept with the day's saved calendar state.

Right now the calendar scene decides whether to show the key button only from SCDailyCalendarEventConfigManager.IsRewardDay for today. Nothing records that the bundle was bought. The redeem dialog spends the hats through SpendChefHats(1, mChefHatsToSpend) and grants the farm item, and that is the whole effect. So the offer stays up indefinitely. The per-day record, SCDailyCalendarDayInfo, already has mChefHatSpendCount, but the event manager's Save writes only day, status, difficulty, hats and sent. Load reads back the same five fields. Any new per-day flag would therefore be lost on restart unless persistence changes as well.

I'll put a bool mHasTakenCropBundle on the day info. The day info will also own its serialization: a constructor that takes the row dictionary, and a ToJson method. Save and Load in SCDailyCalendarEventManager then call those instead of their inline lambdas, so the field list exists in one place and new fields can't drift out of sync between Save and Load. As part of this I'll persist the "spent" count too. Save has to become public so the util manager can trigger it. I could have kept a separate taken-day set in prefs, but the flag belongs to the day and already travels with the calendar's saved state, so the day record is the right home.

In SCDailyCalendarUtilManager I'll add SetCropBundleTaken(int) and IsCropBundleTaken(). Both look up today's day via GetDayInfo(GetDailyCalendarDayNumber()). One edge case: today's day info may not exist yet if the goals haven't been generated. I'll call GetDailyCalendarGoalCount first, which probably creates today's entry along with its goals, though I still need to confirm that. If the day is still null I'll do nothing, and the query will return false. The redeem dialog calls SetCropBundleTaken right after SpendChefHats. The comment there says the spend happens even when the entity lookup finds nothing, so marking the bundle taken at that point is consistent. The scene then ANDs the reward-day check with !IsCropBundleTaken(), which hides the button and blanks the label.

The test should run the game twice in one host session. The first run saves a calendar on a reward day and takes the bundle. The second, started fresh to stand in for a restart, opens the calendar, taps the key button and shows the scene. The assertions: the scene is shown, "Crop bundle" is absent, and no redeem dialog appears. Prefs should show the hats dropped from 100 to 50 and ingredient 4101 rose from 10 to 15, once only, proving the second tap granted nothing.